Gold packs are bought by talking to the Soomla store directly. The gold-shop popup keeps its own purchase and price-lookup code, and nothing checks a paid pack's receipt with our game server. The other games already buy through the shared NorneRel purchase library, which can have the server verify receipts. Gold should be bought the same way: when the player is online, each paid pack's receipt goes to the game server; when offline, nothing is verified. The shop must still show store prices, credit gold, report cancel or failure as 0, and show the reconnect popup when the store is unreachable.

Today, setting GoldStore.StoreAssets subscribes HandleMarketPurchase to StoreEvents.OnMarketPurchase and calls SoomlaStore.Initialize with an FCStoreAssets that implements Soomla's IStoreAssets. Each reported pack then adds its gold. The buying itself lives in BuyGoldPopup.Purchase. It looks the pack up in StoreInfo.CurrencyPacks, hooks the paid, cancelled and error events for that one buy, and calls StoreInventory.BuyItem. The popup reads prices from the pack's PurchaseWithMarket. So two places talk to Soomla, and receipts never reach our server.

I want GoldStore to own the whole purchase path through the NorneRel purchase library. It will hold a PurchaseManager over a SoomlaPurchaseSystem, fed FCStoreAssets.Items. FCStoreAssets stops being a Soomla asset class and becomes a list of IItemData packs whose ItemKey and IAPKey are both the product id. GoldStore will expose Purchase and GetProductPrice, and BuyGoldPopup calls those in place of its own code. I could keep the popup's per-buy event wiring and only add verification beside it. That would leave Soomla calls spread over two classes, though, and the library already routes verification through the purchase system. One owner is simpler.

Verification depends on being online. So I will add StartPurchaseVerification(IBackendHandler). With a handler it calls Init on a PurchaseVerificationBatcher and sets a GooglePlayVerification over that batcher on the purchase system. The batcher should also send what an earlier run could not. With null it clears the verifier. I am creating the batcher and verifier in the StoreAssets setter, so this method must only be called after the assets are set. Whoever calls it, probably the account or login flow, still needs a look to confirm that order and that it passes null when offline.

Setup happens once per process. The setter already stores the assets first, then returns early if a purchase manager exists. The manager subscribes to the purchase system's events and never lets go. If the tests start the game again, a second Init would stack handlers and credit gold twice. InitComplete and InitFailed drive a storeReady flag. Purchase returns false without calling anything when the store is not ready or GetGoldAmount for the key is 0. That keeps the popup's reconnect path working. GetProductPrice returns null until the store is ready, which the popup already treats as "no price yet".

For completion, I track the single pending item key and callback. HandlePurchaseComplete always credits the gold for the reported product, since a pack can complete when no buy is waiting for it. It only finishes the pending callback when the product matches. PurchaseFailed finishes the pending callback with 0. FinishPurchase clears the pending state before invoking the callback, so a callback that starts another buy sees clean state. It also tolerates a null callback.

Tests should cover several things. Purchase returns false before init completes, after init fails, and for an unknown key. A completed purchase adds exactly the pack's gold once and hands that amount to done. A failure or cancel hands done 0 and credits nothing. A completion for a different product credits gold but leaves the pending callback waiting. Setting StoreAssets twice does not double the credit. GetProductPrice is null before init and the store's string after. StartPurchaseVerification with null leaves no verifier on the purchase system.